The habitat air readout drawn from the map's air component leaks UI state. When the mouse is off the map, it returns early and leaves Tiny font, middle-left anchor and a faded color set. Even a normal draw leaves GUI.color faded. Later UI then draws with the wrong style. The readout should restore font, anchor and color on every path.

The readout sets Text.Anchor to MiddleLeft and GUI.color to a translucent white, and probably sets a Tiny font too. It then checks UI.MouseCell() against the map. An existing comment admits that the out-of-bounds return skips the reset. The normal path resets the anchor to UpperLeft and the font to Small, but never resets GUI.color. I'll restore all three before the early return and add the color reset at the end. That is less churn than restructuring into a try/finally.

The test should draw on a Repaint event with the mouse at x = 5 and at x = -5. In the test host, 5 is probably over a cell and -5 off the map. On-map it expects an "Unsafe" label, and off-map no such label. After each call it checks that GUI.color is white, the font is Small and the anchor is UpperLeft.